If the background initialization thread in OnStart throws, the TellaNex service only traces the error and keeps running half-started. Failures in OnStart itself are also swallowed, and OnStop can fail when serviceHost is null or faulted. Startup failures should stop the service cleanly, and shutdown should never throw here.

Right now the init thread's catch only writes a Trace line and returns. Any failure while bringing up the service host is silent, and the service stays in a Running state with nothing listening. The outer catch in OnStart also just traces, so the Service Control Manager believes startup succeeded. OnStop calls serviceHost.Close() unconditionally. If init never created the host, that is a null dereference. If the host is faulted, Close can throw, and then the rest of the cleanup, including the remover handling, is skipped by the surrounding try.

I'll make the init thread's catch abort serviceHost when it exists and then call Stop(), so the service actually stops. The outer OnStart catch will rethrow after tracing, so the SCM sees the start fail. In OnStop I'll null-check serviceHost and wrap Close in a try that falls back to Abort. The abort in the init catch probably overlaps with OnStop's cleanup. Since OnStop then finds a null or already-aborted host and tolerates a throwing Close, this should be harmless. Tests should cover three things: an init exception leads to a stop, OnStop with a null host does not throw, and a faulted host gets aborted while the remaining cleanup still runs.